The name validation here hard-codes its set of forbidden file-name characters. That same list is needed elsewhere, and literals like this are being pulled out of code across the project. The validation and its error message should draw on one shared definition, so they stay in step with every other use.

Today the validator rejects a name when StrName.IndexOfAny finds any character from the literal "\\/:*?\"<>|". It then builds the error text by joining that same literal's characters with spaces. The string is typed twice in this block, and probably elsewhere too, so one copy could drift from another. The nearby code is already moving literals into named holders like DefaultValues and URL, so I'm adding SharedConst.InvalidFileNameChars in the shared layer. I'm choosing that over Path.GetInvalidFileNameChars() because the system list holds control characters, which would clutter the message and could change behavior.

Both the check and the message have to read the constant, so what is rejected and what is reported can't disagree. The constant must keep exactly the same nine characters. A test should reject each one, accept a plain name, and confirm the message still lists all of them separated by spaces.